Selecting a spawner or a buffer node in the particle editor's tree does not bring up anything useful in the plug-in parameter window. The same goes for one of their plug-ins. Users need to see a spawner's creator, or a buffer's plug-ins, laid out on the category tabs the way renderables already are, so they can inspect and edit them. Selecting a plug-in should show its owning spawner or buffer with the plug-in's own category page brought to the front. Editing controls should be disabled when the owning emitter is not editable.

The window today has a display path for renderables, Display_Renderable_Parameters, and a clearing step that empties CategoryTabControl.TabPages. Nothing handles a spawner or buffer wrapper, and the node-display switch has no case for SPAWNER, BUFFER or PLUGIN. So these selections fall through and the window stays as it was. I want a single entry point that takes the wrapper and branches on its type. A spawner gets SpawnerTabs and a buffer gets BufferTabs, since the two share the rest of the flow. A PLUGIN selection will recurse onto its parent and then call Select_Category_Tab for the plug-in's category.

The properties page in HiddenTabControl needs care. If I remove the other hidden pages first, the control can end up with no page while it holds focus. So I add SpawnerOrBufferPropertiesTab first, select it, and only then strip everything else. I iterate over a copied list because I am removing from the collection as I go. After that I map the wrapper's data onto that page, record DisplayedWrapper, and add the whole page set to CategoryTabControl inside SuspendLayout and ResumeLayout. Each plug-in goes onto the page whose PEPluginPanelTag category matches. A plug-in whose category has no page falls back to the first page rather than being dropped. AddOrSetPluginButton follows the owning emitter's IsEditable. I finish with a manual CategoryTabControl_SelectedIndexChanged so dependent state refreshes.

This depends on the control factory actually building plug-in panels, including vector, colour and shape editors. It also depends on bitfield check boxes being mapped in bit order, and both need a look alongside this. A test should cover three things. Selecting a buffer puts each plug-in on its category page and leaves only the properties page hidden. An unmatched category lands on page 0. Selecting a plug-in selects its category tab.